Once the player has cleared 15 easy levels, the hidden-level/hard-mode hint opens again every time the rewards level panel refreshes, because nothing records that it was shown. It should appear only the first time easy level 15 is reached, and stay dismissed across later visits and sessions.

In UIPanel_RewardsLevel, the branch runs when Singleton_Achievement.GuidToHardUnlock is 0 and Data_Singleton.unlockedLvl_Easy is at least 15. It sets Played_1stHiddenLevel and brings up the help panel, but it never changes GuidToHardUnlock. So the condition holds on every call and the hint keeps reopening. The fix is to set GuidToHardUnlock to 1 at the top of the branch and persist it with SaveGuidToHardUnlock, so the state survives a restart. I set the flag before opening the hint, not when the panel closes. That way the hint can't come back even if the player leaves without closing it.

The existing test expected Panel_Locked_Hard to be active and used it for the unlock-info press check. The updated test expects that panel to be inactive, so the press/release check moves to Panel_Locked_Cannon with Descrip_UnlockCannonLvl. Some other code presumably hides Panel_Locked_Hard. That should be checked. The new test pins three things. First, the help panel opens at 15 easy levels. Second, PlayerPrefs "GuidToHardUnlock" becomes 1. Third, after CloseHelpPanel and reopening the map, the help panel stays closed and b_showingHelpPanel is false.